Polling for a completed invoice payment request gives back null in two cases: when the request is unknown or still running, and when an error happens. Callers need to tell "not ready yet" apart from "failed", and a failure should carry its error message.

Right now the method opens a unit of work and calls `_paymentProcessingService.GetCompletedRequest(gid)`. That call returns null when the request is unknown or still running. The code then dereferences the result anyway, so a null causes an exception. The catch swallows the exception and returns null. Because of this, a pending request and a real failure look identical to the caller, and the real exception message is lost.

I'll add an explicit null check right after the lookup, so not-ready returns null on purpose instead of by way of a thrown exception. In the catch I'll return a `PaymentProcessRequestDTO` with `Errored` set to true and `ErrorMessage` taken from the exception. I'm not adding a separate "pending" flag, because the DTO already has error fields and null already means not ready.

Callers that treat null as failure probably need a look, since they should now also check `Errored`. A test should pin down both cases. A missing or running request returns null. A failure during the payment read returns an errored DTO that carries the exception's message.